When an event listener throws during Invoke, the event is left permanently stuck in its invoking state. After that, every later Add or Remove just sits in the queue and never takes effect. An Invoke called from inside another Invoke also applies the queued changes too early. A throwing listener should still end the invoke, with the exception passed on to the caller, and nested invokes should leave queued changes for the outermost one.

Right now the parameterless Invoke calls PreInvoke, loops over listeners, then calls PostInvoke. The existing comment already admits the flaw: if a delegate throws, PostInvoke never runs and isInvoking stays true. There is a second problem. A listener that invokes the same event re-enters, and the inner PostInvoke probably flushes the queued ops and resets isInvoking while the outer foreach is still enumerating listeners. I'll record whether isInvoking was already set before PreInvoke. Then I'll put the loop in try/finally and call PostInvoke only when the invoke is not nested. I'm not catching or swallowing the exception, because the caller should see it.

The generic Invoke<T0> has the same shape, so it needs the identical wrapping. Clear has to queue while an invoke is running, or a listener calling Clear would change the list being enumerated. Tests should pin three things. First, after a throwing listener, Remove takes effect immediately. Second, Clear called from a listener empties the list once the invoke finishes. Third, an Add made after a nested Invoke lands safely.